Optimising the Picasa tab in GoogleClean wipes everything in Picasa's db3 folder, including imagedata_caption.pmp, which holds the user's own photo captions. Only the thumbnail caches should go. GoogleRadar already limits itself to the thumbs databases, and for Earth to the dbCache.dat files, so the two tools disagree about what counts as a trace. Both tools should count and remove the same cache files for Earth and Picasa, and leave Picasa's user data alone. The tab's optimise-all should also show each cleaning as busy while it runs, as a single clean does.

Right now GoogleRadar's HandleGoogleAppFiles walks an array of folder and pattern pairs. It collects non-empty dbCache.dat* files under GoogleEarth and non-empty thumbs*.db files under Picasa2\db3, looking only in those folders and not below them. The per-product counter GoogleClean uses builds its own folder from LocalData and uses "dbCache*" for Earth and "*" for Picasa. It counts and deletes through TraceStore. The "*" is what removes the caption file, and the looser Earth pattern and the empty-file handling also drift from the radar's rule. The cause is simply two copies of the rule.

I want one rule. I'll key the table by GoogleType and add a private static GoogleAppCacheFiles(product) that returns the non-empty matching files in the product's folder, or an empty list when the folder doesn't exist. HandleGoogleAppFiles then just gathers it for every key. The GoogleClean counter, which can reach this private helper and so probably lives in the same class, counts the list and deletes exactly those files with File.Delete. That lets me drop the LocalData property. I'd rather not widen the counter's patterns into TraceStore calls, because then the two rules could drift again. Working from the actual list also means the count and the delete always agree. One thing to check is that File.Delete throwing on a locked file is handled the same way the TraceStore deletes were.

Separately, TabBackgroundWorker.Work sets CleanNeeded straight from CleaningManager.CleanOption. That bypasses the cleaning's own Clean, so IsCleaningNow never changes during optimise-all. It should call cleaning.Clean() instead. A test should create thumbs_index.db, thumbs2.db and imagedata_caption.pmp in db3 with a Picasa registry key. It should run Work on the Picasa entity and check that only the caption file remains and that IsCleaningNow reports true, then false. Since Mono keeps the registry under the real home, the test should clean up the key it creates.